The test helper that seeds and queries the test database only takes a finished SQL string, so tests must splice values in by hand. Seeding an item like "O'Neil rope" breaks the statement. Tests need to pass values alongside the SQL so any text, quotes included, is stored intact.

Today Query in the Ui module opens a connection to the test's copy of the database, runs the SQL string it is given, and returns each row as its values joined by "|". Because it takes only a string, InventoryTests.AddItem builds its INSERT by concatenating the id, item and category inside single quotes. An apostrophe in a name, such as the "O'Neil rope" the new search tests want to seed, ends the literal early, and the insert fails before the search screen is ever exercised. Doubling quotes inside AddItem would work only for that one caller. Letting Query take the values as parameters fixes every caller, so I add a ParamArray and bind each value to @p0, @p1 and so on through the command's Parameters.

Existing calls that pass no values keep working, since the loop over an empty array does nothing. AddItem then moves to the @p0 to @p3 placeholders, with "k" & id as the keyword. The search test that types "O'N" and expects "O'Neil rope" to be listed covers this, because it needs that row to be stored with its quote intact.